The union PvP finals screens have no test coverage. Nothing checks that the finals page shows the opposing union, the points, the result so far and each area's free posts. Nothing checks that sending every team at once is refused on the first day, or that signing teams sends the right request. Later phases are also unchecked: placing, removing and bulk-sending teams once the defence is set, and attacking an opponent's post during the battle. I want tests for each phase of the finals' Saturday so regressions in this flow get caught.

The test class already drives the game through recorded scripts, with helpers such as Script, ToCity, Count, Await and Body, and it checks screen contents with WaitForScreen. The earlier tests probably cover the other PvP modes. The finals are a multi-phase feature, and the server behaves differently depending on the time of day and the stage byte in the 1253 reply. One happy-path test would miss most of that. I want three tests: the first day's opening, the phase after the defence is set, and the battle.

I don't want three separate recordings that would drift apart. I'll take one unionfinal.script and derive the others by string replacement. I replace the server time "UInt:1700327600" with another timestamp, and the stage byte in the "on 1253: 5171 Byte:2 Byte:1" line with another value. A small FinalsAt(time, stage) helper does this. The risk is that Replace silently does nothing if the script text differs by a character. I still need to check that both exact substrings are in the script, or the later tests would quietly run the first-day scenario. The comment should record what the timestamps mean (17:13, 18:45, 20:28) so nobody has to decode them.

Navigation to the finals is the same in all three tests: go to the city, open ArmyGroup, wait for the union name, then click m_Button_PvP2 and m_Button_UnionPvP2. That becomes ToFinals. The long UI paths for the first area's info and the post list are repeated too, so they become constants, Area0 and Post.

For the first day I want to pin down what the screen shows: opponent Ravens, our points 120, "The grand final", High Keep with 2 posts left, and the third area with 5. The one-key button must show the first-day message and must not send 1252, so Count stays 0. Opening the own teams requests 1248 once. Editing shows "1/5". Confirming sends 1251 with a single zero byte, because teams short of five count as none. Returning to the list requests 1248 again. Each of these checks covers a separate rule: the refusal, the count of incomplete teams, and the refresh.

Once the defence is set, the test places the player's team on the first empty post of High Keep and checks the exact 1243 body. It then takes Aria's team off the second post and checks the 1250 body. After closing the map, the pushed update should move a team onto the Middle Keep, so its count reads 3 while High Keep stays at 2. That proves the push is applied to the overview and not just the map. Then the one-key send is confirmed through the tip dialog, and the test expects the success message. Button indices such as #1 and #2 target the right row among repeated widgets.

In the battle stage, the first area shows the opponent's High Gate with Corin on a post. Clicking battle on the second post should open the hero selection and request 1255 once. Entering should send 1246 with the bytes 0, 1, 1, 1. The byte arrays are the real contract with the server, so asserting them exactly is the point. The screen text checks guard the parsing of the replies.